The artifact merchant's saved offer breaks when it is loaded again. If a saved slot holds an artifact the player has since bought, reopening the shop or switching scenes can show the wrong artifacts, repeat one, or reshuffle slots that should stay. A second load, such as a cloud download, stacks extra click handlers on the slots. Reroll is also disabled when exactly enough unowned artifacts remain to fill every slot. Wanted: only stale slots are redrawn, the same offer comes back on every load, each click selects one artifact, and reroll works while every slot can be filled.

When a saved offer is loaded, the method walks each persisted slot j, reads its saved id, and builds IDsAvailables from ids the player does not own. If the saved id can't be kept, it runs a loop up to numPlaceholders and inserts that many random ids into IDsShown. So one stale slot adds a whole set of ids, not one. IDsAvailables is never cleared between slots, so candidates pile up and repeat. The filter never excludes ids already in IDsShown, so one artifact can appear twice. IDsShown is not cleared either, so a second load builds on the first load's list.

My fix is to clear IDsShown once before the slot loop and IDsAvailables at the start of each slot. An id is a candidate only if it is unowned and not already shown, and a stale slot draws exactly one id, guarded on IDsAvailables being non-empty. I am keeping the existing per-slot structure rather than rewriting it into one shuffle, so kept slots stay at their index. The guard still needs a check against the nearby branch that lowers numPlaceholders and disables reroll when too few ids remain. Separately, slot buttons get RemoveAllListeners before AddListener, because each load currently adds another OnArtifactSelected closure. The reroll check becomes strictly "fewer than placeholders.Length": exactly enough unowned ids can still fill every slot.

Tests should check the following. Save an offer, buy slot 0, and restore the earlier saved ids. On the next load, slot 0 must be a new artifact not in the old offer, and slots 1 and 2 must be unchanged. After a scene switch the same three must return, and the count of generated artifacts must stay 3. A cloud upload followed by a download after buying every artifact must keep the full inventory.